In the excess-risk loop, the inner index is called `pat`, which reads like "patient". It actually steps through uncertainty samples, the second dimension of `baseline`, and the comments there already call them samples. Anyone reading this code can wrongly think the arrays are indexed per patient. The index should be named after what it counts, so the loop matches its comments. Results must stay exactly the same.

Right now the inner loop runs `pat` from 0 up to `baseline.GetLength(1)`. It uses it to index `model_i_B`, `baseline`, `model_i`, `base_i`, `excess`, `tranSel` and `lagBeta`. It fills NaNs in `model_i_B` with a random factor between 1/3 and 3 times the baseline, sets `tranSel` for the stomach, and adds the lagged, time-at-risk-weighted excess. Nothing in that per-index work concerns a patient. It is one draw out of the uncertainty samples, and the comment about the stomach already says "these samples". In a related file the code takes the patient from a real `patient` object, so `pat` here is easy to misread.

I am choosing `sample` because it matches the existing comments and says what the index means. A single letter like the `r` used elsewhere for the uncertainty loop would be shorter. It would also carry less meaning in a long expression with seven arrays in it. `dist` stays as it is, since it already describes the first dimension. This is only a rename, so every use has to change, including the three-line `excess` update and the `LagModel(lagBeta[...], dist)` call. If I miss one, the compiler flags it, because `pat` would no longer be declared. No other logic should move.

To check, I would run the calculation with a fixed random seed before and after and require identical `excess` values. The NaN substitution still calls `rand.NextDouble()` in the same order, so the random draws line up. The same holds for the renames of `smoke` and `aa` in the model code that go along with this.